The error log view breaks when it opens before a project has been loaded. It fills the e-mail field from the current project's e-mail address, and with no project that lookup fails. The view should still open in that case, with the e-mail field left empty, so errors can be reported at any point.

While the view state is being applied, the error log view copies m_configApp and m_logFile from the ErrorLogViewState. It then sets uteEMail.Text to ApplicationContext.Current.ProjectClass.EmailAddress, with nothing in between. The view can be reached before a project is built, for example when an error happens at startup. At that point, reading ProjectClass probably throws, or returns nothing to read the address from. Either way, the view that exists to report errors fails on its own. ApplicationContext already exposes ProjectClassBuilt, so I check it first and leave the field as null when no project exists. I use that flag instead of wrapping the read in a try/catch or null-checking ProjectClass, because the catch would hide real faults, and the getter itself may be what fails.

The subject line only reads the platform config section (it falls back to the application name when no MsgSubject is saved), so it needs no change. A test should open the view with no project built and check that it opens with an empty e-mail field. A second test should check that the project's address still appears once a project has been built.